The check button on this number lock opens it when only three of its digits are correct. The fourth digit's state is never checked, so the puzzle can be solved with one digit still wrong. The lock should open only when all four digits are correct.

Today suuji2_botan.OnMouseDown succeeds when flags 41, 42 and 43 are all true. It then sets flag 138, hides the button, switches cameras and plays SE1. Otherwise it plays SE2. The lock has a fourth digit whose correctness is probably tracked in flag 44, and that flag is left out of the condition. I need to confirm that the fourth digit's script really writes flag 44 and that nothing else uses it for another purpose. The sibling lock suuji3_botan has the same gap with flags 70–72 and 73, so I'm fixing it the same way there.

The fix is to add flag 44 to the existing AND chain and update the summary comment to list all four flags. A test should check that 41–43 true with 44 false plays SE2 and leaves flag 138 unset. It should also check that all four true sets 138 and plays SE1.